The saved preferences hard-code the key-binding format version as the literal 2, both when checking for unsaved changes and when copying the session values. When the bindings format changes, this number falls out of step and saved keys are treated wrongly. The version should follow the bindings code.

Right now Preferencias compares TeclasVersion against the literal 2 in its dirty check. When it copies the live values, it writes Teclas from Atajos.AGuardar() and sets TeclasVersion to the same literal 2. The version describes the layout that Atajos produces, but Preferencias owns the number. If Atajos ever changes its serialized form, someone has to remember to bump this file too. If they forget, a stale layout looks current and gets trusted, or a fresh save is flagged as different every time. I'll make Atajos expose the version as Atajos.Version and read it in both places, so the writer and the checker cannot drift apart. This matches the wider cleanup that is replacing magic numbers with named constants elsewhere.

The value itself should stay 2 for now, so existing preference files behave exactly as before. I still need to check whatever code loads Teclas and compares TeclasVersion on read, probably inside Atajos, and make sure it uses the same constant. A test should cover two things. After copying the session values, the dirty check reports false. And a stored TeclasVersion different from Atajos.Version makes it report true.